The test that checks the first room of an empty house must stand on the ground relies on saying Yes to the tutorial just to get an empty house, so tutorial behaviour gets mixed into a construction check. It should get an empty house with the tutorial never started, and still close it cleanly afterwards.

Today TheFirstRoomOfAnEmptyHouseStandsOnTheGround calls StartedGame.NewGame with tutorialAnswer 0, which answers Yes to the tutorial's first question. It then checks that there are no Room entities, tries placements, and finally calls GameManager.Tutorial.StopTutorial. So the test leans on a running tutorial, and any tutorial step could probably interfere with what it measures. NewGame always passes its answer to OnDialogue, so a caller cannot stop before the question is answered. The default, 1, means No, and that probably leads to a house that is not empty.

I'll let NewGame skip the OnDialogue call when tutorialAnswer is below zero, and document -1 as leaving the question open. I'll keep the trailing Frames(2) either way. The test passes -1, so the house is still empty while the question waits. At the end it answers No with OnDialogue(1) instead of StopTutorial, because the tutorial never ran. The test still checks for zero rooms at the start and one room after a valid placement.